The round loop in `PdfEncryptor` that picks the next hash function is cluttered. It has a misleadingly named accumulator (`zeroI`) and two single-use temporaries, which makes the step hard to follow. I want this step to read plainly, and it must produce exactly the same key bytes as today.

Today each round adds the first 16 bytes of `e` into a variable called `zeroI`, stores that sum mod 3 in `modVal`, and switches on it to fill `nextHash`: SHA-256 for 0, SHA-384 for 1, SHA-512 otherwise. Only then does it copy the result into `k`. The name `zeroI` says nothing about what it holds, and `modVal` and `nextHash` each exist for a single use. I'll rename the accumulator to say it is a byte sum, switch directly on the sum mod 3, and assign the result straight to `k`. The comment above it already explains the selection rule, so the code can simply mirror it.

Behaviour must not move at all. The sum is at most 16 × 255, so it stays non-negative and well within int range. The mod-3 mapping and the hash choices stay the same, and the stopping rule that follows is untouched. A test should pin this down with a known password, salt and key vector, checking that the derived key is byte-identical. Existing encrypt and decrypt round-trip tests should also still pass. The removed locals are scoped to this round loop, so no other file can depend on them.